Two places that change a map's background image both store the new image and then delete the old file if it differs. They do this with the same copied block: one in the map-update path and one in ResetMapInfoPah. The two copies can drift apart and leave orphaned or wrongly deleted image files. Replacing a map's image should follow one consistent rule everywhere, with no change in behaviour.

Right now the map-update method copies MapId from the old map and then calls StoreImage with map.FilePath. If old.FilePath differs from the stored result under a case-insensitive comparison, it calls DeleteImage on old.FilePath. ResetMapInfoPah does the same with a saved oldPath and newPath before calling UpdateMapImage. The logic is identical, and the subtle part is the case-insensitive same-file check that keeps us from deleting the image we just stored. That check is exactly what should live in one place. I'll pull the store-then-delete-if-different step into a private static helper that takes the map, the old path and the new path, and sets map.FilePath itself.

ResetMapInfoPah can pass map.FilePath as the old path directly. The argument is read before the helper overwrites it, so the separate local isn't needed. A test should cover three cases. Replacing with a different file deletes the old one. Re-storing the same path, including a case-only difference, keeps the file. In both paths map.FilePath ends up as StoreImage's result.